The sign-in tests do not yet show that a user whose password is temporarily locked is refused. That case needs pinning down: a locked employee must get the temporary-lock message and a lock flag, while other users can still sign in normally.

The existing tests in this class sign users in through a SignIn helper and check IsLogin, ErrMsg and ErrMsgDetail. Nothing yet exercises the lock on INTPASS, so a regression in how LogMeIn reads LOCK_DATETIME would go unnoticed. I want a test that puts E001 into the locked state directly in the database, rather than trying to trigger the lock through repeated failed sign-ins. Going through the database keeps the test independent of whatever attempt limit the lock logic uses. I set LOCK_DATETIME twenty minutes ahead so the lock is clearly still active, and I use a bound parameter formatted as yyyy-MM-dd HH:mm:ss. The passwords are stored encrypted because pwd_encrypt is 1, which is why I only touch the lock column and leave the password alone.

The test should pin down three things about E001. IsLogin must be false. ErrMsg must equal LoginErrMsg.PwdIsTempLock, not some generic wrong-password message. IsPwdLock must be "1". Separately, E002 must still sign in with the same password, which shows the lock is per user and that the shared test data is otherwise fine. I close the connection before signing in so the update is committed and visible to the sign-in code.